When discrete tags are imported through the XML transform, a tagType of "Boolean" or "BOOLEAN" is treated as non-boolean. Such tags get no default On/Off messages, and any messages they already carry are deleted. Tag validation already accepts "boolean" in any case, so the two steps disagree. Separately, the storage-rate and deadband defaults meant only for non-boolean, non-string tags are applied to every tag, boolean and string ones included. Both should follow the stated rules, so that imported discrete tags keep their messages and only the intended tag types get the storage defaults.

UpdateTagDefaultProperties calls UpdateDiscreteTag before the generic defaults. That method reads tagType and compares it to "boolean" with a plain Equals, which is case-sensitive. Its own comment and the one in the caller say so, and the caller's comment notes that ValidateTag ignores case. So a tag typed "Boolean" passes validation and then lands in the non-boolean branches: a missing messageOff or messageOn is not added, and an existing one goes through DeleteChildNode. That drops user data instead of just failing to fill in a default. All four comparisons in the method need the same treatment. If I fixed only some of them, a mixed-case boolean could get one message added and lose another.

I am using StringComparison.OrdinalIgnoreCase rather than a culture-aware comparison. The value is a fixed keyword, not user text, and an ordinal comparison cannot be swayed by the current culture's casing rules. I am not sure which comparison ValidateTag uses, so that still needs a look to confirm the two really agree. The comments in both methods also have to change, since they currently describe the case-sensitive behaviour as intended.

The storage-rate method has a separate logic slip. It tests !tagType.Equals("boolean", ...) || !tagType.Equals("string", ...). No value can equal both strings, so at least one side is always true and the block always runs. According to its comment, that block replaces a zero storage rate with a default of 10 when scan-based storage is on, and it probably handles deadbandType too. The intent is clearly to skip boolean and string tags, so the || becomes &&. I am leaving its CurrentCultureIgnoreCase comparison alone, because the case handling there is not what is broken.

Tests should cover several cases. A tagType of "Boolean" or "BOOLEAN" with no messages should come out with messageOff "Off" and messageOn "On". The same types with existing messages should keep them untouched. A non-boolean type carrying messages should still lose them. For storage, a boolean or a string tag with a storage rate of zero should keep its zero, while an analog tag in the same state should still receive the default. Leading or trailing whitespace in tagType stays unhandled and is out of scope here.